Boss 28's projectiles do no damage when they touch the hero, and they do not disappear on contact. Enemy arrows and bombs already hit the hero for the firing enemy's damage and then vanish. Boss shots should do the same, so the boss fight is a real threat.

Today the boss projectile prefab is built as a plain flying object, while arrows and bombs are wrapped with Hit(..., true). That wrapper gives them the HitController, which hits the hero and removes the shot. Without it, boss 28's shots only fly. When the boss fires, EnemyController instantiates EffHitOfBoss4 and only sets its direction. It never passes any damage along. So I wrap the prefab the same way arrows and bombs are wrapped, and in the spawning branch I copy the boss's damageEnemy onto the new shot's HitController. This keeps one damage path for every enemy shot instead of adding boss-specific collision code. I also widen the HitController summary to mention boss shots.

The test starts a save that can reach stage 4-40 and fights until enemy 28 appears. It then watches frame by frame for a frame in which the hero's HealthMaxPlayer drops by exactly the boss's damageEnemy while one of the boss projectiles present before that frame has been destroyed. This pins down both the damage value and the removal of the shot.